Saving a role's permissions is not all-or-nothing. If adding the new permission links fails, for example because the same permission is sent twice, the old links are already gone and the role is left changed. Users' cached permissions are also dropped before the new links are saved, so another request in between can cache the role with no permissions. Editing a user has a similar gap: when its last save fails, earlier parts such as a new address stay saved. A failed edit should leave the role or user as it was, and no stale permission set should stay cached.

Today UpsertRolePermissionsAsync runs as a series of independent saves. It updates the role, removes its old permission links and calls SaveChangesAsync. It then reads the users holding the role and calls InvalidateUserPermissions for each. Only after that does it add the new links and save again. Nothing wraps these steps. If the second save fails, the role already has its new name and no links. The code's own comment notes that duplicate ids in Permissions are added once per entry, so any uniqueness rule on role and permission decides whether that save fails. The invalidation timing is a problem too. A reload between the two saves caches the emptied set, and nothing clears it afterwards.

I want to open a transaction at the start of the method and commit it after the new links are saved. Then a failure in any step rolls back the role, the removal and the additions together. I am moving the invalidation to after the commit, and I look up the affected users by existingRole.Id so that it covers both the update and the create branch. The other option the code suggests is to invalidate a second time after the last save and keep the first call. That fixes the stale cache but not the half-applied role, so the transaction is needed anyway. Once everything commits as one unit, a single invalidation after the commit is enough.

Editing a user has the same shape. A new address is saved in its own step, and a later save, such as writing a new module as module 0, can fail after it. The test expects EditUser to report Err and to keep nothing from that attempt: neither the user name nor the extra address. The user service's edit path probably needs the same transaction around its saves. I still need to look at how it splits them and where it returns the error, so that the rollback covers each earlier save.

In the tests I want to pin down three things. The first is a failing user edit in its own scope: it changes the name, adds a second address and sends a module with Id -1. The user must still be "renamed" with exactly one address whose street is "Main". The second is the cache race. I hook SavingChanges on the role service's context, and while AuthRolePermission entries are in the Added state, I load idA's permissions through another scope. After the upsert, the memory cache must hold no "user_permissions_" entry for idA, and HasPermission for EditCompanies must be false.

The third is a failing upsert that sends the edit permission twice and is expected to throw. Afterwards the role must still be named "Clerks 2" and hold only EditPersons. That check depends on the database really enforcing uniqueness for a role and permission pair, so I need to confirm that constraint exists. The failing calls run in their own scopes so that their tracked entities do not leak into the checks that follow.